In fog-of-war games the map renderer draws every territory exactly as it would in a normal game. The viewer gets no visual cue about which territories they currently see and which lie outside their view. Territories the viewer is not currently exploring should be covered by a semi-transparent dark fog with a darker outline, so that the map reflects what the player actually sees. The fog must appear when the game state is attached and must follow each territory's fog-of-war display status as it changes during play. Non-fog-of-war games must look as they do now.

Right now RenderMap only calls base.RenderMap and draws nothing of its own. The handler _gsGui_GSVolObjModifiedIntValue_MT reacts to road modifications, but it ignores territory state changes. When the _gsGui setter finishes, it assigns ActiveSkin.GSGui and stops. So a fog-of-war game renders with full visibility. The data to fix this is already available: _gsGui.IsFOWGame tells me the game mode, GetTerritoryState returns a TerritoryStateFOW, and its FOWStatusDisplay carries the per-territory visibility.

I'll keep a list of fog overlay curves and rebuild it in one routine. When the game isn't a FOW game, or _gsGui is null, the routine clears the list and returns. Otherwise, for each territory whose state is a TerritoryStateFOW with status other than CurrentlyExplored, it builds a fog curve over each of that territory's closed curves. Drawing the fog as ClosedCurveFOW objects reuses the existing map-object machinery: line segments feed OpenCurveCreationFOW, that produces an OpenCurveFOW, and the open curve is attached to the closed curve. I could instead fill raw polygons from PointsManual with Graphics calls. The FOW curve types are there for this purpose, though, and they carry their own brushes and pens, so I'll use them. The brush and pen are static and shared by every overlay.

Each closed curve gets its own MapObjectContainer. Neighbouring territories share border points, so putting them in one container would probably merge their segments when the curve-creation walk runs, and the overlays would come out wrong. A closed curve's point list ends by repeating its first point, so I create segments only for i + 1 < Count. If no segment results, I skip the curve rather than hand a null start to OpenCurveCreationFOW.Create.

The list needs rebuilding at two points. The first is when the game state is assigned, at the end of the setter block. The second is when the modified-int event arrives for a TerritoryStateFOW with modification type FOWStatusDisplay; in that case I also call MapForm.Invalidate_MT so the fog repaints. Rebuilding everything on every status change is simple, and it avoids tracking which overlay belongs to which territory. The cost is per territory count, which should be fine.

One thing still needs a look. The handler runs on another thread (the _MT suffix suggests so) and clears the list while RenderMap may be iterating it. I should check whether the existing invalidation path serialises this. A test should cover four cases: a non-FOW game produces no overlays; a FOW game produces one overlay per closed curve of each territory that is not CurrentlyExplored; a status change to or from CurrentlyExplored adds or removes the matching overlays; and degenerate curves are skipped without error.